When grid virtualization names a loading panel through its LoadingPanelID setting, the panel must currently sit inside the grid's own control tree. Otherwise a "was not found" GridException is thrown. Pages commonly place a shared RadAjaxLoadingPanel elsewhere, and those panels should be found and used.

Right now, when ClientSettings.Virtualization.LoadingPanelID is set, the grid calls ChildControlHelper.FindControlRecursive starting from itself. If that returns null it throws a GridException saying the RadAjaxLoadingPanel with that ID was not found. The existing comment already admits the cause. The search only walks down from the grid, so a panel that is a sibling or lives elsewhere on the page is never reached.

I'll keep the grid-first search, so a panel inside the grid still wins, and fall back to a search rooted at Page only when nothing turned up and Page is non-null. Keeping the grid-first order avoids picking a same-ID control from another naming container when one exists locally. The exception stays for the case where neither search finds anything. If Page is null, behavior is unchanged. A searching-from-Page-only approach would be simpler, but it could change which control resolves. Tests should cover three cases: a panel outside the grid now resolves, a panel inside still resolves, and a missing ID still throws.